The loading thread manager starts every thread as soon as it is added, including those registered under the "final" categories. Those final threads are supposed to run only after the work of their category has finished, but today they can run alongside it. Final-category threads should stay pending until their turn. Waiting on all threads must still run them, so that no queued work is silently skipped.

At present AddThreadExtend passes the caller's start flag straight into AddThread. Any thread in a category such as CategoryThread.Afinal therefore begins immediately, at the same time as the CategoryThread.A work it is meant to follow. I plan to start a thread only when start is requested and its category compares lower than Afinal. Everything from Afinal upward is then created unstarted and kept in its list. The category-driven scheduling in Update can start these threads later. I assume the enum places the final categories after the normal ones, and that needs a quick check.

The risk is an unstarted thread that never runs. The wait loop currently joins only threads whose IsAlive is true, so it would pass over an unstarted thread without running it. So before joining, it should check ThreadState for Unstarted and start that thread. The test should hold an A thread blocked on a ManualResetEvent, call Update, and check that the Afinal thread is still Unstarted. It should then release the event, call WaitAllThread, and assert that the final work ran.